The members behind InterpolatedWaveStart, InterpolatedWaveEnd and FixedDistanceMm are being reworked elsewhere in the driver. The configuration entries users see, and probably stored configurations that refer to them, must keep those exact names. The show/hide rules for the interpolation range fields and the fixed-distance field have to keep working, keyed on the stable entry names and not on whatever the code members end up being called.

Right now the visibility logic finds configuration entries by the C# member name through nameof. Start and end are shown only when UseInterpolatedResultWavelengths is on and InterpolatedWaveAutoDetect is off. FixedDistanceMm is shown when UseFixedDistance is on and the "UseFixedDistanceMm" switch is itself visible. That couples the entry name to the member name, so the rework in the other files would either stop compiling here or quietly change the key that ShowConfigurationProperty looks up. The same method already looks up "UseFixedDistanceMm" as a literal, while the flag it reads is UseFixedDistance. That suggests configuration names and member names already differ in places, so a plain string key is the consistent choice. Keeping nameof and renaming the entries would probably break existing saved configurations. I only touch the three affected entries. InterpolatedStepWidth, IgnoreExternalRanges and the AllowedMin/Max distance entries keep nameof because their members are not changing.

The cost is that the compiler no longer catches a typo, and a wrong literal probably just fails to toggle anything. I still need to check that the configuration definitions in the other files register entries under exactly these three names. A test should cover every combination of UseInterpolatedResultWavelengths and InterpolatedWaveAutoDetect, and of UseFixedDistance and the visibility of "UseFixedDistanceMm". It should assert that each of the three entries is shown or hidden as the conditions say.